Running feature aggregation on a document that has no object store or feature context set up yet probably fails with "Could not get object store." instead of aggregating. Aggregation should obtain both for the input document and produce results, since users expect it to work on fresh documents.

When features are selected, the operation asks AnalysisCore.Site.GetObjectStoreFactory for the input document and returns an error if that comes back null. Later, inside the object store's using block, it asks FeatureContextFactory.GetFactory for the feature context factory. My reading is that both lookups only return something that already exists for the document, so a document that has never had a store comes back null and aggregation stops. Because aggregation writes results, it is a legitimate place to have them created on demand. The same applies to the feature context factory, which probably fails the same way.

I pass true to both calls, not to just one. Fixing only the store lookup would let the later call still fail. I keep the existing null check, since getting the store can still fail for other reasons. I don't change the lookups' default behaviour, because other callers probably rely on getting null back for read-only access. The boolean overloads of GetObjectStoreFactory and GetFactory have to exist in their own files. A test should run aggregation on a fresh document and check that it produces results rather than the "Could not get object store." error. It should also check that callers that don't pass the flag behave as before.